The dictionary templater is hard to read and maintain. Its fields, constructor parameters and locals have names that are misspelled or that hide what they hold: `_afetrPath`, `_meaningfullSeparator`, `_metaInfo`, `nm`, `tagTag`, `wraper`. One flag is even named after the wrong separator. Anyone fixing a bug here first has to work out what each name stands for. I want every name to match the binder setting, service or data it holds. Rendering behaviour and the public surface must stay exactly as they are.

The class keeps a set of values taken from the `TemplateBinder` convention. One is the nested separator. Another is the argument separator, stored as `_meaningfullSeparator`. The nested suffix is stored as `_afetrPath`. It also keeps an array of `IValueTransformer` under `_processors` and an `UnprocessedHandler` under `_metaInfo`. None of those names match the types or the convention properties they are read from. A reader who sees `_afetrPath` has to jump to the constructor to learn it is `NestedSuffix`. So I will name each field after its source: `_argumentSeparator`, `_nestedSuffix`, `_transformers`, `_unprocessedHandler`. I will rename the constructor parameters to match.

The locals have the same problem. In the binding method, `tag` holds the result of `LookupTags`, and `tagTag` holds the descriptors built from its `Matched` set. I will call them `lookup` and `descriptors`. The scan method has more of the same. `dictionaryKeys` is not the dictionary's keys at all; it is the template tags under the path, from `GetTagsWithPrefix`. `tagWithPath` is actually a raw source key, and the path is prepended only afterward to form `tag`. `nm` is the per-key map of tag groups. These become `pathTags`, `sourceKey` and `groups`. The loop variable `wraper` over the transformers becomes `transformer`.

The flag `keysContainsMeaningfullSeparator` needs care. It is set when a source key contains `_separator`, which is the nested separator, not the argument separator its name suggests. It gates the reordering step that moves keys with more nested separators to the front. Renaming it to `keysContainSeparator` states what it really tests. I am deliberately not changing what it checks. The comment above the reorder already says it is about the nested separator, so the behaviour is intended and only the name was misleading.

I considered pushing the renames out to the other types, such as the `TagGroup` fields `keys` and `formatterNames`, or `TagScanResult`. That would widen the change into other files and risk touching shared code. I will keep this to the one class, leave the leaf-handling loop's Russian comment as it is, and keep the logic byte-for-byte identical. I will remove the terse "#124" comment inside the leaf loop. It only repeats what the `leaf != fullPath` condition already says and points at an issue number a reader cannot act on.

The class is internal and implements its interfaces unchanged, so no member signatures visible outside change. The constructor parameter names do change. Any caller that passes `processors:` or `metaInfo:` as named arguments would stop compiling, so I still need to check how the binder constructs this templater. Positional calls are unaffected. Reflection or serialization by field name seems unlikely for a sealed internal renderer, but it is worth a quick search.

Since this is a pure rename, the existing tests are the real check, and they should pass without edits. If coverage is thin, I would add tests for behaviour that is easy to disturb by accident. One is a nested dictionary whose keys contain the nested separator, confirming that deeper keys still render first. Another is an argument tag such as a key followed by the argument separator, confirming that the transformers run in order only for argument groups. A third is a nested dictionary with leftover tags, confirming it still reports them to the unprocessed handler while a top-level one does not.